Load-time problems in pattern and machine data files are reported through several differently named reporting objects. This file uses PatternDataImportErrors, and other loaders use FileWarnings/FileErrors, LoadReport, ReportLog and PatternFileReport. Each has its own method names and parameter names. The result is that warnings and errors from one file load are not gathered in one consistent place, and every loader reads differently. The gauge loader should report unknown attributes, unparsable values and unsupported versions through the same shared report that every other loader uses, with the same behaviour as now.

In the gauge Load method, each attribute name is parsed into ToSchemaXmlTags. An unknown name produces a warning with WarningType.UnknownXmlTagName and the attribute is skipped. For the two handled tags, a value that fails TryParse produces an error with ErrorType.ValueParsingFailed and the trailing flag true, and the attribute is skipped; a valid value goes to the property, for example NeedleHookGaugeId. An enum value with no matching case falls through to the same unknown-tag warning. An unhandled version produces an error on "McAttrib" with ErrorType.VersionNumberMismatch, and Load still returns true. All of these calls go to PatternDataImportErrors. Other loaders do the same job with FileWarnings/FileErrors, LoadReport, ReportLog or PatternFileReport.

I'm moving every call here to FileReport.AddWarning and FileReport.AddError. The other loaders are making the same move, so one reporting surface collects everything from a load. I'm keeping the arguments exactly as they are: node name, tag, the same warning and error enum values, and the same positional true flag. In two of the other loaders that flag is now named isFatal. A plain rename of each old object would still leave several APIs. A thin forwarder would keep the duplication alive. Control flow doesn't change: the continue statements, the fall-through warning and the version default stay put.

I still need to check a few things. FileReport has to be in scope here, either through a using directive or as a member. The enum types WarningType and ErrorType must resolve against FileReport's definitions. Any remaining references to PatternDataImportErrors elsewhere need removing or redirecting. A test should load a gauge node containing an unknown attribute, a bad integer value and an unsupported version. It should assert that FileReport records the same item, tag, type and flag values as before, that good values still set NeedleHookGaugeId, and that Load returns true.